The chart control's min/max scanning and zoom and offset math are cluttered with casts that do not change any value. This noise makes the arithmetic harder to read and review. It should be cleaned up so the code reads plainly, while every computed result stays exactly the same.

In the min/max update loops, each `DataPoint`'s `YVal` or `XVal` is cast to float before it is stored in `MinVal`/`MaxVal` or `MinArg`/`MaxArg`. Those fields are probably already float, so the cast does nothing. The same pattern appears elsewhere in the control: `(double)` wrapped around floats passed to `Math.Round`, and a `Convert.ToDouble` around a float ratio. These are also no-ops, because float widens to double implicitly. I drop the casts rather than retype fields to double, because changing types would change precision and behaviour, and here the goal is readability only.

The compiler is my safety net. If `XVal` or `YVal` were actually double, assigning without a cast would fail to build, so a clean build confirms the types match. The one real hazard is integer division. In expressions like `Width/(float)VisibleHorRange`, `VisibleHorRange` is declared double, so the cast is what keeps the result float, and I keep that cast. For `DisplayWidth/(MaxArg-MinArg)`, the divisor is probably float, which keeps it float division, but I still need to check that. A test should pin down the min/max values, `ManualZoomX`/`ManualZoomY`, `FitZoomFactor` and the rounded pixel positions, and show they are unchanged for the same data.